When a drive is blacklisted, the local helper that drops pending copies sourced from that drive is named `crt`, which says nothing about what it does. Readers have to open its body to learn its purpose. It should get a name that describes its behaviour, with no change in what it does.

In the blacklisting method, after the drive is removed from `TreeElements` and added to `DrivesBlackList`, a local function `crt` is run over both `ImageFoldersToCopy` and `FlightPlansToCopy`. Going by its comment, it drops pending copies whose source path starts with the drive title, so nothing is copied from a blacklisted drive. What `crt` stands for is unclear, and only the comment inside the body explains the function. I'll rename it `RemoveCopiesFromDrive` so the two call sites read as what they do.

I'm keeping it a local function and not promoting it to a private method. It is only used here, and it works on the `drive` from the enclosing scope, so staying local keeps that capture simple. The rename reaches only the declaration and its two calls. The body, the blacklist check against `_diskManagementEventGroup.DrivesBlackList.Data`, and the order of the steps all stay as they are. Behaviour doesn't change, so a compile is enough. I don't need a new test, though any existing test that blacklists a drive should still pass.